Broadcast subscriptions have no record of which window or feature asked for a token. When one window such as the index bar, alerts, market by price, net position or MTM lets go of a token, another window still using that token may lose its feed. Each requester needs to be identifiable so a token stays subscribed while any of them still needs it.

Right now nothing in modMain names who requested a token's broadcast, so subscription bookkeeping can't tell owners apart. I'll add a public enum in modMain, eTokenSource, with one member per requester: INDEX_BAR, ALERTS, MARKET_BY_PRICE, NET_POSITION, NET_POSITION_TRADEWISE, MTM, QUOTE_STRATEGIES, ORDER_SLICING, MULTILEG_ORDER_ENTRY and LIMIT_CIRCUIT_PRICE. modMain is a shared module beside globals like gfrmMDI, so every form can reach it without a new file. I prefer an enum to free-text keys, because typos can't create phantom owners. Callers that subscribe or release tokens probably need to start passing a source, and that still needs a look.

The members take the default values 0 to 9, so INDEX_BAR is 0. If a source is ever stored or compared as an integer, reordering would shift meanings. The same build also drops members declared twice across partial class files and moves some delegates, so duplicates must not return. A test should subscribe one token from two sources, release one, and check the token stays subscribed until the second is released.